The web main menu's tutorial tour cannot run. Its seventeen step arrows and every control it lifts into view are left empty: the games-list tabs, the up panel's buttons, the profile block, a game tile and the preload page's buttons. Steps that point at a control have nothing to show or point at.

The shop has two further problems. Its PRO tab offers a sixth button, but only five PRO prices exist. Gift tiles cannot be selected, so Buy does nothing for a gift.

The menu should give the tour every control it expects, give the PRO tab exactly its five prices, and let gift tiles be picked like the other goods.

Today WebTutorial receives only the UI Root's transform. It finds or adds the TutorialPage, builds its panel, the hello and info blocks and the two "don't show tips" toggles, and stops there. All of TutorialPage's references to arrows and to controls elsewhere in the menu stay null. So the first step that lifts a control into _trShow or places an arrow has nothing to work with. That is the root cause: the page is wired in isolation, while the tour reaches across the menu page, the up panel, the profile panel and the preload page.

To fill those references the method needs the scene, not one transform. I will pass the WebScene and take the UI Root from it, which keeps the existing lookup of the page unchanged. From the scene I use MainMenu, Up and Panels. On MainMenu I make the card-game and table-game tab nodes and point the tutorial at them and at _cardGames and _tableGames. On Up I get btnShop, btnHelp and the mail/screenshot/config group with its three buttons. Under Panels I make panelProfile with the avatar back, heart, dolphin, energy images and its shop button. On panelPreload I get its buttons.

Some of these already exist, and I must look them up rather than make them again. The lobby part now puts the resize, sound and music buttons under a wSoundMusicScreen node on Up, so I take that with Find. I do the same for the preload page's random, tables, tournaments and championship buttons. That they are made elsewhere is an inference, and it still needs a check, as does whether the lobby already makes _btnCardGame or _btnTableGame. If it does, a second Node would create a duplicate.

trAnygame is _tableGames' child named "1", the tile that opens game 1. If the games list has not been filled when this runs, Find returns null. I need to confirm that ordering. Since WebTutorial is the last call in this part of the build, the lobby pieces should already be there.

For the arrows, TutorialPage has seventeen fields named _trArrow01 to _trArrow17. Setting them by reflection in a loop avoids seventeen near-identical lines. If a field name is wrong, GetField returns null and the build fails at once, which I prefer to a silent gap.

The shop fixes are small. The PRO content gets five buttons, matching the five prices OnPressBuy names, while chips keep six: btn1 is the free one and btn2 to btn6 are the prices. The gift prefab gets an onClick that calls the shop's SelectGoods with the tile as its argument, the same way the other goods select themselves. Buy then finds the selected tile under the grid through GiftsPage. The parameter points at the prefab root, and I expect Instantiate to remap it to each clone, since it is a reference inside the copied hierarchy. That should be checked once.

A test should build the web menu and then check four things. Every tutorial control field and all seventeen arrows must be non-null. wSoundMusicScreen must be the same object the lobby created. Content_3 must have exactly five buttons and the other contents six. Clicking an instantiated gift tile must select that clone, not the prefab.